When a pirate Target takes damage in a scene that has no MissionManager, such as a sandbox or a test scene, the damage handling throws a null reference. Pirates should take damage normally whether or not a mission is running.

In the Target damage path, the check that decides whether to score a local kill reads MissionManager.Instance.MissionComplete directly. That check only runs when the target is a Pirate and unappliedDamage is below life. Without a mission there is no MissionManager instance, so the dereference throws. The exception probably aborts the rest of the hit handling, and the pirate's life never drops. I want "no mission manager" to count the same as "mission not complete", so kill scoring stays possible. I guard with a null check on the instance rather than skipping the block, because skipping would change scoring behaviour outside missions. The other side of the guard still needs IcarusPlayerObject.LocalPlayer to be non-null, and it already checks for that.

Related code in MissionManager and GunSeat assumes other singletons or references exist, so it gets similar guards. A test should set MissionManager.Instance to null, hit a pirate with a trigger collider using a DamageSource, and assert that its life drops to 90.